When an enemy is behind the camera, its target indicator points the wrong way. The projected screen point comes out mirrored, so the arrow sits on the opposite side, or even looks on screen. The indicator should point toward the enemy's actual side, both in normal view and in the aiming scope, so players can find threats behind them.

Right now TargetIndicator takes Camera.main.WorldToScreenPoint and clamps x and y to the min/max margins. It marks the point off screen only when it sits at or past a margin. For a point behind the camera the depth is negative, and the x/y come out mirrored through the screen centre. So an enemy behind and to the right lands on the left, or inside the margins where it counts as visible. TargetIndicatorRadial has the same flaw: it drops z, measures distance from screenCenter, and clamps to scopeRadius only when the point is farther out. I'll flag depth below zero before z is dropped. For the plain indicator I'll flip the point about the centre and scale it out until it reaches the nearer margin. That keeps its direction and forces it off screen. Clamping alone wouldn't fix the wrong side.

For the radial one I'll negate fromOriginToObject and treat the target as outside the scope. That way a point right behind, which projects close to the centre, still goes onto the circle, and the arrow shows. One edge case: when the flipped vector is axis-aligned, one of the divisions by Mathf.Abs(away.x) or away.y is by zero. That gives infinity, which Mathf.Min ignores. A point exactly at the centre is probably still worth a look. The test should place Enemy02 behind and right of the camera, then check x equals the right edge and the rotation points right. It should then aim and put the enemy just behind, and check that the pointer is enabled on the right half of the scope circle.